When a fare carries a fractional commission percentage such as 2.5, the commission percent sent in the fare manipulation request does not come out as a clean whole number of hundredths (2.5% should be sent as "250"). The value should always be sent as a plain integer so the request stays well formed and the host reads the intended commission.

The request writer multiplies `fare.CommissionPct` by 100 and passes the result to `AmountToStringNormalized` with 0 decimal places. Because `CommissionPct` is a decimal, the product keeps the scale of its input, so 2.5m times 100 is 250.0m, not 250. The formatter probably carries that trailing fraction or scale into the `Percent` text instead of giving a bare "250". Any value with a nonzero digit beyond the second decimal, such as 2.555, gives a real fraction after scaling. I round the product with `Math.Round` before formatting, which yields an integral decimal. The default mode is banker's rounding, so an exact midpoint goes to the even neighbour. Other formatting paths for this element still need a look.

The existing fare test sets no commission, so I add `CommissionPct = 2.5m` to that fare and assert that `//CommissionMod/Percent` reads exactly "250". That pins the scaling and checks that no decimal point or trailing zeros leak into the request.